Keyboard scrolling in this scrollable panel is unreliable. Page Up/Down and the arrow keys only scroll under one particular scroll state, which is probably tied to one scrollbar. A panel with just the other scrollbar ignores them. Vertical scrolling can also disturb the horizontal offset. The keys should scroll whenever either scrollbar is visible, and moving along one axis should keep the position on the other.

Today `ProcessDialogKey` only scrolls when `GetScrollState(2)` is true. That bare 2 is a single scroll-state bit, probably the horizontal-scrollbar flag. So a panel that overflows only vertically ignores Next, Prior, Up and Down. I'll replace it with the named `ScrollStateHScrollVisible` and `ScrollStateVScrollVisible` states, combined with OR, so the check reads clearly and covers both bars. I prefer that to swapping in another magic number. The second bug is the sign convention. `AutoScrollPosition` reads back as negative offsets but has to be set with positive ones. The vertical branches negate Y but pass X through as read, so they set a negative X. That probably throws away the current horizontal offset whenever the user pages vertically. Negating X there keeps it.

Other panels share this same handler and need the identical edit. In several of them the Right/Left branches pass Y unnegated, which is the mirror of this bug. This file's Right/Left branches are cut off here, so I still need to check whether they negate Y. A test should scroll a content area larger than the panel on both axes. It should then confirm that PageDown moves Y by 50 while X stays where it was, and that the keys also work when only the vertical bar is showing.